The results report test confirms that the sample's name appears in the report text and that the graph holds exactly one plot. It never checks what that plot is called. The test should also confirm that the plot in the generated report carries the name of its data series, "Heat flow A", as the report builder assigns it. That way a regression in plot naming is caught.

Today the test walks the layout objects of the generated ReportDocument. It concatenates the rtfLabel of every RTFLabelLayoutObjectInfo into text, and for each GraphLayoutObjectInfo it adds the size of the "data.plots" data set to a counter. So it pins down that the series is plotted once, but not how it is labelled. A builder that named plots wrongly, or left them blank, would still pass.

I'll pull the "data.plots" DataSet into a local so I can use it for both the count and the names. I iterate its getKeys() and append each child data set's "name" string plus a ";" separator to a names accumulator. Asserting the whole joined string against "Heat flow A;" checks two things at once: the single plot has the expected name, and no extra named entries slip in. That is tighter than a Contains check. I'm assuming each entry under "data.plots" is itself a DataSet with a "name" field. That follows the pattern the graph data suggests, but it's worth confirming against the graph data layout. The plot count assertion stays as it is.